Wave mode cannot be played in the scene that the test harness builds. Every wave is set up with an empty list of zombie types and no player, so picking a wave and pressing play produces nothing to shoot and nothing to be reached. I want the built scene to carry a usable wave player (camera, guns, touch aiming, a trigger zombies can reach) and the three zombie types with tagged body and head colliders and matching ragdolls. That way tests can start wave 1, watch zombies spawn and chase the target, shoot them round by round, and see the wave complete.

Right now the scene builder fills `data.listZombieWave` with three waves, each with HP 100 and three rounds of 3, 5 and 8 zombies. But `zombieType` is `new GameObject[0]` and `playerWave` is never set. The wave spawner has chapter spawn points, yet it has no zombie prefab to put there and no player prefab to bring up. The sniper mode already has `BuildObjectivePlayer` and `BuildEnemy`. Wave mode has no equivalent, so any wave test fails as soon as it starts.

I'll add two builders next to the existing ones and point the wave data at the prefabs they create. The wave player is a root holding an `FPSCamera` child. That child carries the camera, `TouchInput_Wave`, `SurvivalGunManager`, `PlayerController` and `BleedBehavior`. It is tagged Player and has a large trigger box (4 by 4 by 6) on a kinematic rigidbody, so a zombie walking toward the target point at z 2 enters it. The touch component needs its camera and look limits set. The gun manager needs two guns, each with an animator and a muzzle flash, because tests pick the current survival gun by index. `PlayerController` needs its camera, the three ragdoll references, blood and the blood spot, which I already make as prefabs.

Each zombie type gets a kinematic rigidbody, an animator, a `NavMeshAgent`, `EnemyController_W`, `DamageManagerWave` and `Zombie_Event`. The kinematic body matters. Trigger messages from the player's box only reach the zombie's controller if the zombie side has a rigidbody, and I don't want physics pushing it around. Hits are probably told apart by tag, so the body and head colliders are tagged `Body_Zombie_n` and `Head_Zombie_n`, with the head placed above the body. Type 3 is the odd one. Its ragdoll uses a different bone set, so zombies 1 and 2 get a `Root_M` child and zombie 3 gets `CATRigSpine1`. The ragdoll prefabs are made with those same bone names (plus `CATRigHub001` for type 3), so swapping a dead zombie for its ragdoll probably finds the matching bone. Types 1 and 2 can share one ragdoll array.

The spawn points also have to move. They currently sit side by side at x -20, 0 and 20, all at z 60. A test that taps to stop the camera sweep and then looks straight down +z would miss the outer two, and holding fire would never clear the round. I'll put all three on the x = 0 line at z 40, 60 and 80. Zombies then come straight at the player, in line with the view and the target point. Giving the agent speed 5 makes them visibly close distance within a second.

One edge case is log noise. While zombies walk and guns fire, the same message may repeat every frame. The harness's log printer will collapse runs of identical lines into one line with a count, so a failing wave test stays readable. Another is type 3 having no `ragdoll_Zombie_3` array. It is a single prefab, so it is assigned on its own.

The tests should pin down the following. Wave 1 starts in round 1 and the enemy counter reads 3. Each spawned zombie lands within a few units of one of chapter 1's points, all three end up steering toward the target point, and the first moves down z. Holding fire clears rounds 1 and 2, then round 3 completes the wave, and the score and coins are credited. A single shot takes the round's `zombieDamage` times the current gun number. A zombie whose HP hits exactly zero is not yet removed, and the next shot finishes it.